The prescriptions list screen has no way to load only the prescriptions issued within a chosen date range. Users need to pick a start and end date, with both days included, and see the matching prescriptions newest first, instead of working with an unfiltered list.

The dataset now gets a date-range load that sets the table adapter's Connection to the shared database connection and calls a FillByIssueDate method with the two dates. PrescriptionsListTableAdapter is a designer-generated class declared as plain public, so I can't add that query in a separate hand-written file. Editing the generated file directly is the obvious alternative, but the designer would probably overwrite it on the next regeneration. Subclassing is another option, but callers create the adapter type itself. Marking the class partial is the smallest change, and it lets the query live beside the dataset's own partial code.

The query must treat both dates as inclusive. If the end date carries a time of day, or is midnight, rows issued later that day could drop out, so the bounds need a careful look. Sorting has to be newest first. A test should pin down that rows on the start and end dates are included, that rows just outside the range are excluded, and the ordering.